The RSI Crossover system (RSIC) does not present itself properly to the host. It has no name, abbreviation, description, line label or parameter list, so the host cannot show it or let users set its inputs. Its scale and signal plotting also uses palette, signal and chart-zone names that probably do not match the current EldeLin library. The system should appear as "RSI Crossover" with one "RSI" line and three parameters: Periods, Lower Level and Upper Level, defaulting to 14, 30 and 70. It should build cleanly and draw its scale and its buy and short markers in the system's own plot.

Today CSystemRSIC has no constructor. Nothing tells the host what the system is called, how many lines it draws or which parameters it takes. Yet the plotting code reads manLineColor(0), manLineStyle(0) and manLineWidth(0) for one indicator line, and the logic reads three parameter values for the period and two levels. The scale call passes oPlot.Palette(enuPCDPalette.primary), and the markers use enuSignals.symBuy and symShort in enuPCDChartZone.TradePanel. These names look out of step with the library enums that the sibling systems are moving to, so this file probably fails to compile or resolve against EldeLin as it stands.

I'm adding a parameterless constructor that uses the base-class helpers. InitializeSystem marks it as an oscillator. InitializeDescription gives the display name, the abbreviation and a one-line summary. InitializeDisplaySettings declares one line called "RSI". InitializeParameters declares Periods as an integer and the two levels as floats, defaulting to 14, 30 and 70. The order matters, because the code indexes the line arrays at 0 and the parameters at 0 to 2, and the summary comment says so. I'm choosing the shared helpers over hand-filling base fields or overriding properties because RSIP, RWI and WLRC get the same kind of constructor, and keeping them uniform makes the host side predictable.

The enum members become enuPalScale for the scale colour, enuSignalsLong and enuSignalsShort for the markers, and enuChartZoneSystemPlot for the zone. The markers still sit at lLevel1 and lLevel2 rather than at the RSI value. The entry conditions themselves stay the same: a long needs lRSI above lLevel1 with lPrevRSI at or below it while the market was short, and the mirror holds for shorts at lLevel2. The default levels must keep lower below upper, or the crossovers would be strange. I'm not adding a guard for that here.

A test should construct the system and check the name "RSI Crossover", the abbreviation "RSIC", a single line labelled "RSI", and three parameters in the right order, types and defaults. It should also feed in an RSI series that crosses each level once and confirm one long and one short marker in the system plot zone, at the level values and the expected bar indexes.